Columns for context attributes are built in two places: once when a log's saved columns are restored, and once when the column dialog lists the attributes you can add. Each place has its own copy of the alignment and id rules. A column should come out the same whichever path builds it, so the two copies should not be able to drift apart.

In the column dialog, the loop over `contextAttributes` picks the alignment itself. The signed integer types Int8 through Int64 are right-aligned and everything else is left-aligned. The id is `eColType_LAST` plus `attr.id()`, and the width is 80. `ColumnManagement` has the same switch and the same id arithmetic when it restores saved columns, passing the saved width instead. Any change to either rule would need matching edits in both places, or a column added from the dialog would differ from the same column after restore. I will move the construction into one static internal helper in `ColumnManagement` that takes the attribute and a width. The dialog then calls it with 80, and the restore path calls it with its saved width.

A shared helper is better than copying the switch again, because width is the only thing that really differs between the two callers. The `shownNames` check still reads `def.m_name`, so nothing else in the dialog changes. A test should confirm that an Int32 attribute comes out right-aligned and a non-integer one left-aligned, with id `eColType_LAST` plus the attribute id, from both callers.